In the paper-model settings, assets from the content service show up with a name and thumbnail but have no category. Because of that, they never fall under the paper-model filter categories such as People. Selecting one of these assets should mark its category, and clearing the category should take its assets out again.

Right now the metadata builder fetches the remote asset definitions in one batch. For each returned asset it fills in AssetId, VariantId, VariantName and PreviewImage. It never sets CategoryId, so every content-service asset keeps the default category. The category checkboxes therefore cannot see these assets. I plan to fetch the assets' tag ids from _cosmosAssetDataProvider, batched over the same variantIds, rather than one call per asset. For each asset, the category becomes the first value in PaperModelConstants.FilterCategoryIds that appears among its tags. This works because the filter categories are identified by tag ids. An asset with no tag entry, or with no tag matching a filter category, gets 0, and FirstOrDefault also gives 0 when nothing matches. I need System.Linq for this. I still need to check how 0 is treated downstream, and whether GetTagIdsAsync exists on the provider or has to be added.

The test should place two assets in the scene. One is tagged with the People category id, and the other keeps the test host's default tag. Adding a selection for the person should set IsPeopleCategorySelected. Clearing that flag should leave the stored PaperModelFilterInstances empty. The test host's WriteCosmosPackage needs a tagId parameter for this.